The OIDC scope store reads worse than it should. Several methods that list or find scopes use a throwaway local called `enumerable` with a spelled-out entity type, only to loop over it once. The paging `ListAsync` keeps that same vague name for the set it orders, skips and takes. The other OIDC stores and helpers are being cleaned up the same way, by dropping `!` operators, casts and fully qualified names that do nothing. The scope store should match them. Its behaviour, ordering and results must not change.

In the scope store, `FindByNamesAsync`, `FindByResourceAsync` and the query-based `ListAsync<TState, TResult>` each await `GetAllAsync()` into a local typed as `IEnumerable<OidcScopeEntity>` named `enumerable`. They then iterate it exactly once with an explicitly typed loop variable. The local adds nothing. It is not reused, and it does not change which overload is picked. The query overload calls `AsQueryable()` on it, and I expect the same overload to bind on the awaited result directly. The paging `ListAsync` orders by `Id` with `StringComparer.Ordinal`, then applies `Skip` and `Take` conditionally. There the variable really has to exist, because it is reassigned. Its name just says nothing about what it holds.

For the three single-use cases I'll inline the await into the `foreach` and use `var` for the loop variable. In the paging method the variable stays, still declared as `IEnumerable<OidcScopeEntity>`. That declared type matters. `OrderBy` returns an `IOrderedEnumerable`, and `Skip`/`Take` return a plain `IEnumerable`, so `var` would fail on the reassignment. I'll rename it to `scopes`, the way the token and authorization stores already use `tokens` and `authorizations`. I'll also use an explicit declaration like theirs, not `var` with an `as` cast. One thing to confirm is that `GetAllAsync` returns something `AsQueryable()` accepts directly. The token store's matching change drops `!` on the same pattern, which suggests it does, but I'll check the scope store's own signature.

Semantics stay the same. Each method still awaits `GetAllAsync()` exactly once before it enumerates. In the paging method, `Skip` still comes before `Take`, and ordering still uses ordinal comparison on `Id`. The name filter still skips entities whose `Name` is null. The resource filter still compares ordinally through `OidcStoreJsonHelpers.ReadArray`. Cancellation handling is as it was, since the `[EnumeratorCancellation]` parameters are left alone.

Because this is a pure refactor, no new test is strictly required. The existing store tests should still pass, and if coverage is thin a few should be pinned. Paging over more scopes than `count` should return ordinal-ordered results after the `offset`. `FindByNamesAsync` should ignore unnamed scopes. The query overload should project the full set.